The three wrappers that fetch the laboratory, structure and steel lists from the VelbeFen service are named as generic "queries". The names do not say that each one retrieves a list. They should be renamed so that callers in the reports code read clearly and match what each wrapper does.

Today LabQuery, StructureQuery and SteelQuery are sealed internal classes. Each has a single static Invoke that takes a VelbeFenServicesClient and a VelbeFenKullanici and passes ServiceCall.Run a lambda that calls LaboratuvarListesi, YapiListesi or CelikListesi in turn. "Query" is vague and hides that each one fetches a whole list. I'm renaming them to LabListFetcher, StructureListFetcher and SteelListFetcher. That fits the service method names, which all end in "Listesi". I'm keeping the static Invoke shape and the return types unchanged. Merging the three into one generic helper would also work, but it is a bigger change, and this one is only about names.

Since these classes are internal, the callers should all be in this assembly. The three call sites in the reports code, the lab fetch inside the CheckLicense try block and the structure and steel fetches, need the new names. A project-wide search should confirm there are no other references, for example by reflection or in strings. There is no behaviour change. A build that succeeds and the existing tests passing are enough to check it.